In the year-end interest run, the interest posting is whatever is left once the rounded taxes and credits are taken from the balance change. Any rounding difference therefore lands on the interest. For 10,000.00 € at 1 % over 2024, the interest booking can be a cent away from the calculated 100.00. The interest should be booked as calculated, and the solidarity surcharge should absorb the cent. Tax certificates and GPV totals must show the surcharge as booked. Separately, the interest/tax list should give one row per account, summed over the period, and should include certificates dated on the last day.

In JahresZinslauf_DBWrite, each of AGST, SOLI, KIST and the credit total goes through CU_DCF.K_Runde. The interest posting is then the remainder: new balance minus old balance minus those four. That keeps the postings equal to the balance change, but the interest carries every rounding difference. Steuerrechnung keeps SOLI to three decimals. For 100.00 interest, AGST is 25.00 and SOLI is 5.5 % of that, 1.375. The net credit, 100 - 25 - 1.375, is rounded to 73.63. Rounding SOLI on its own does not have to agree with that net figure, so the interest ends up a cent off 100.00. Interest is the figure a customer checks against rate times balance, so it should be exact.

I want the interest booked as K_Runde(factors.Zinsaufwand) and SOLI computed as the remainder. In the example, SOLI then becomes 1.37, which is consistent with the rounded net credit. I only do this when factors.SOLI is non-zero. Without a surcharge there is nothing to absorb the cent, so zins stays the remainder as today, and the remainder formula for soli then gives zero. I considered letting AGST absorb the difference instead. I rejected that because AGST is computed at two places already and is the larger, more visible tax; the three-decimal SOLI is where the imprecision actually comes from.

The booked SOLI must also reach what is produced from factors after the write. The comments say that the tax certificate and the GPV totals are built from factors, so I overwrite factors.SOLI with the booked value, again only when the surcharge is non-zero. A caller that reads factors.SOLI before this method still sees the unadjusted value. The call order in the year-end job probably needs a check.

ReadZiSt_Data currently returns one row per tax certificate. An account with more than one certificate in the period shows up several times, and the report then looks like duplicate accounts. The date filter uses BETWEEN @von AND @bis with the DateTime values as passed in, so a time part on either side can drop certificates from the first or last day. I will group per account and its holder fields, with SUM for Zinsaufwand, AGST, SOLI and KIST, and MAX(Datum) as the date. The range becomes half-open, from von.Date up to, but not including, bis.Date plus one day. zinsGT0 moves into a HAVING on the summed interest, which changes its meaning from "certificates with positive interest" to "accounts whose interest over the period is positive". I think that is the sensible reading for a per-account list. The column aliases stay as they were (Datum, Zinsaufwand, AgSt, SoLi, KiSt), so consumers reading by name should keep working, though ordering is now only by KONTONR.

The LEFT JOIN to T_PERSONEN can produce NULL name fields. Grouping on them still collapses rows correctly per KONTO_ID. Other callers of ReadZiSt_Data that expect one row per certificate still need a look.

Tests should run the year-end job on 10,000.00 € at 1 % for 2024 with AGST 25 % and SOLI 5.5 %. They should assert an interest booking of exactly 100.00, a SOLI booking of 1.37, postings that sum to the new balance, and a tax certificate whose SOLI matches the booking. A second case without a surcharge should keep the old behaviour. For the list, an account with two certificates in the period should give one row holding the sums and the latest date, and a certificate dated on bis should be included.